Several test classes each hand player 1 a named weapon from the library with the same lookup-and-equip line, and one class has its own private helper for this. The test harness should offer one shared way to arm player 1 by weapon name, so tests read clearly and stay consistent.

Today every test that needs a weapon looks it up in global.lib_weapons by name with First, then calls recieveWeapon on player 1's script_playerController. FightTests, PlayerTests and WaveRewardTests inline this, and RuleTests keeps a static give(g, weapon) helper. Each of these files imports System.Linq for that lookup. The Play harness already holds global and wraps Feed and Enemies, so arming the player belongs there too. I'll add a Give(string) method on Play that does the lookup and the recieveWeapon call, and returns the WeaponType, because the boomstick test keeps the value.

After that, the callers switch to play.Give, RuleTests drops its helper, and the Linq imports go away in files that no longer use it. Play gains the import. In FightTests the six-element Enumerable.Range array of bullets becomes a single GameObject.Find. A misspelled name still throws from First, as it does now. The existing tests pin the behaviour: damage, reload and ricochet assertions should stay unchanged.